The main scheduler form and its companion code still use meaningless member names. The lecturer section list view is called `axc`, and the routine that copies the form's settings into the general data is called `ccs`. Other members have similar cryptic names. Anyone reading or changing this code has to work out what each name refers to before they can follow it. These members should get descriptive names that say what they hold or do, and the program's behaviour must stay exactly the same.

In this file, `axc` is the list view of lecturers and their sections. It is passed to `lecturerList.RefreshLecturerListView` and to both `frmCourseManagement` constructors, the one for adding a course and the one for editing a section. `ccs()` is called just before the custom time row is built. The existing comment there names `ccs` without saying what it does. Other parts of the same class use `axc` too, such as `FindLecturer`. The same is true of `bay` as the index of the last lecturer match, `bqm` as the note-title text box, and `baz` as the export time gap. So the problem is naming, not logic. I'll rename `axc` to `lecturerSectionListView` and `ccs` to `copySettingsToGeneralData`. I'll also update the comment that named `ccs`, so the text and the code agree.

A rename only works if every declaration, every use and the designer-generated field change together. Otherwise the project won't build. I'll rely on the compiler and the IDE's rename rather than a text replace, because short names like `bay` or `ccs` can appear inside other identifiers or in strings. I still need to check whether any saved file format or reflection depends on these member names. The call order does not change: `copySettingsToGeneralData` still runs before `CustomAdded` is computed from `timeListView.Items.Count`. There is no new logic to pin down with tests. A successful build plus a smoke check would cover it: adding and editing a course, refreshing the lecturer list, and searching lecturers should all behave as before.